The generated controller base for editing procurement contracts in the Tendering area, and several sibling controllers and models, carry long lists of namespace imports that nothing in the file uses: exception, styling, binding configuration, workflow, reporting services, payment gateway, reference-data client services and more. This noise makes the files harder to read and review, raises IDE warnings, and creates false dependencies on assemblies such as the payment gateway contracts. I want each file to import only what it actually uses, with behaviour and public surface left exactly as they are.

ProcurementContractEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcurementContractEditModel>. Its namespace block imports many Fenlalio.CommonLibrary.MvcLib namespaces and several AlneDex ones. From what the class body needs, the ones that seem unused are Common.Exceptions, ViewElements.BindingConfigurations, ViewElements.Styling, Module.ViewElements.Containers, ReportingServices.Controllers, the four Workflow and WorkflowViewElements namespaces, PaymentGateway.Services.Contracts.PaymentService and Fenlalio.ReferenceData.Mvc.ClientServices. The code generator probably emitted them as a standard set rather than from real need.

The fix is to delete only those using directives and keep the rest: Collections, Common, Controllers, ViewElements, Elements, Triggers, Expressions, the TreeModel namespaces, the Tendering models, and the service contract namespaces still in use. I will not remove everything the compiler marks unused without checking, because this is a partial class. Other partial parts have their own usings, but extension methods and attributes are resolved per file. If a type in this file only binds through an extension method from a namespace I drop, the build fails, or in the worst case the call quietly binds to a different overload. I also need to check for type-name clashes that an import was keeping unambiguous.

The same cleanup goes through the other Tendering controllers and models in the same pass, including alias usings such as Configuration and BtlLinkEntity where they are unused. If the generator template produces these imports, it probably needs the same trimming, or the next regeneration brings them back. That still needs a look. There is no behaviour to test. The check is that the solution builds without new warnings and that the existing controller tests still pass, showing overload resolution did not change.